The process-start state machine's code is cluttered with redundant type noise. The LINQ queries that fill the session's checked list ids and list names spell out the generic argument on ToList. The await scheduling on the builder names both type arguments. The error-message formatting casts each argument to object. This makes the code harder to read and maintain, and it clashes with the cleanup going on in related files. The wanted outcome is the same behavior, written in idiomatic, concise C#.

Right now, ProcessStartStateMachine copies form settings into the session. It builds ListIds from the Name of each checked node under SaveToList and ListIdsStr from their Text, and each query ends in ToList<string>(). When the driver-init awaiter is not complete, the machine stores it and calls Builder.AwaitUnsafeOnCompleted<TaskAwaiter<bool>, ProcessStartStateMachine>. In the catch block it formats the error message with this.step and this.error.Message, each cast to object first. All of these explicit forms say what the compiler already infers.

I'll drop the redundant parts. The queries' element type is already string, so ToList() infers List<string>. AwaitUnsafeOnCompleted infers both type arguments from the ref locals awaiter and machine, which are already typed. string.Format accepts object parameters, so the casts add nothing. Boxing of step still happens, only implicitly. I'm keeping the state machine's structure as it is, with State, initDriverAwaiter and the local machine copy passed by ref. Rewriting it into a plain async method would be a much bigger change than a readability cleanup calls for. The same spirit applies elsewhere: the lambdas in the other file lose their explicit parameter types, and AppPlugin.Name drops a temporary.

Behavior has to stay identical, so the main check is that it compiles. Type inference must resolve to the same overloads, and for string.Format the two-argument overload is still the one picked. The scrambled format and log strings stay exactly as they are. A test should confirm that starting a process fills ListIds and ListIdsStr in checked-node order, and that a thrown exception still logs a message and calls ProcessReset.